In the equipment details form, the communication-type combo does not behave reliably. When an existing device is opened, its stored communication type is not always selected. After the model or version changes and the list is rebuilt, the previous choice can be lost, or converting it can fail. Saving can also misread the chosen value. The combo should show and keep the device's communication type in every case: on load, across list rebuilds, and on save. It should match how the other configuration forms in the project bind their combos, so that users do not silently lose or corrupt the communication setting.

Right now the list behind cboCOMUNICACAO is a DataTable whose "id" column is typed as the TipoComunicacao enum, and the rows hold enum values. The load path assigns dados.TipoComunicacao, an enum, straight to SelectedValue. The rebuild path casts the saved SelectedValue back with CType to TipoComunicacao. The save path does the same cast. Binding a WinForms combo to an enum-typed column is fragile. Value matching goes through boxed comparisons, and an enum and an Integer with the same number are not equal as objects. Any place that hands over the other representation fails to select. The newer forms, such as frmEQUIP_ESP, frmH7XCONFIG and frmCONFIG_PROVEU, all bind combos to an Integer "id" column, and frmEQUIP_ESP fills its communication combo with CInt(TipoComunicacao...). So the clean fix is to adopt that convention here.

I will type the column as Integer and add rows with CInt(tipo). Then every interaction with the combo has to speak Integer. On load, SelectedValue gets CInt(dados.TipoComunicacao). In the rebuild, I keep the previous SelectedValue as an Object. I restore it only if it is not Nothing and is numeric, and only if the enum form of CInt(atual) is in the current tipos list. I then assign CInt(atual) back. The IsNumeric check guards the edge case where SelectedValue briefly holds something else, for example before DataSource is bound, when it can be Nothing or a non-numeric value. On save, CInt(SelectedValue) is converted to TipoComunicacao, and Nothing still falls back to TipoComunicacao.Nenhum.

I considered keeping the enum column and casting the incoming values to the enum everywhere instead. But that still depends on how the binding compares boxed enums, and it diverges from the rest of the project. The Integer column matches the sibling forms and keeps the value comparison simple. The Enabled logic based on tipos stays as it is, since it works on the enum list, not the combo value.

A test should open a device with each communication type and check that the combo selects it. It should change the model or version so that the list is rebuilt, and check that a still-valid choice survives while an invalid one does not. It should also save and confirm that dados.TipoComunicacao round-trips unchanged. Ajusta_Comunicacao reads cboCOMUNICACAO.Text, so that should still follow the selection. Other places that read this combo's SelectedValue probably need a look to make sure they do not expect an enum.